A new player entering the town for the first time gets no screen tutorials. The free-summon walkthrough never starts after the log-in bonus closes, so nothing guides them to the summon panel. The town needs its tutorials, which run once no menu is open. The summon screen's crystal dragging also needs a place for dragged items to live, so that the walkthrough can be played through.

Right now the host builds a tutorial dungeon manager only in the tutorial world. Any other world gets no tutorial object at all. GameController is about to call TutorialManager.Instance in the town and run the tutorials once the menu stack empties, so every non-tutorial world needs a TutorialManager object. I'll create it in the else branch next to the dungeon one, mark it active, and let the placeholder filler give it its ordered list. That list runs FreeSummonTutorial, DeckTutorialBasic, EnterDungeonTutorial, TrainHeroTutorial, TutorialEnd and InboxTutorial, and it stops chaining at the dungeon entry, at the sequence end and after InboxTutorial. I'd rather build it in the host than have GameController create it. Scenes own these objects, so this follows how the dungeon manager is already set up.

The summon tutorial asks the player to drag a crystal. NGUI drag-drop parents the dragged item under a UIDragDropRoot, and the UI root doesn't have one yet, so I'll add it there. Crystal tiles also need their own sprite, which the filler handles. The existing log-in bonus tests would now stop at tutorial popups, so they mark every tutorial as completed in PlayerPrefs first. A new test should check three things: after the bonus closes, the FreeSummon popup with the open-store text shows; heroes is disabled and summon is enabled; and opening summon brings up the use-crystal popup with no exceptions.